The dungeon world tests cover the portal, the hard pattern and the key-and-locked-door flow. Nothing yet exercises the other puzzle pieces a dungeon room relies on. A floor switch should open a door while the player stands on it and close it again when they step off. A breakable pot should break only when a weapon hitbox hits it, then lose its collider and be removed a few seconds later. The test scene needs these pieces, and tests should pin down this behaviour so that regressions in switches, their net triggers, doors or breakables get caught.

Today the hard-dungeon test does everything inline. It walks to the `_portal_dungeon` portal, picks HARD, waits until `_setInstancePattern` is set and `_generatingPattern` is false, and checks that the first pattern's local object is active. After that it runs the locked-door sequence, finding the door with `InScene<DoorTrigger>`, which returns whatever single DoorTrigger the scene holds. The scene builder is getting a second door (`_switchDoor`) driven by a floor switch, along with a breakable pot. Once there are two doors, that lookup can't be trusted, so the key test has to ask for `_lockedDoor` by name through `Named<DoorTrigger>`.

I want a second test that also begins inside the hard pattern. Duplicating the portal walk would mean two copies of a fairly fiddly input sequence, so I'll pull it out into a static helper, `EnterDungeonHard`. It returns the `PatternInstanceManager` so the key test can still assert on `_dungeonKeysAquired`. The helper keeps the existing assertions, which means both tests still check that the pattern actually came up.

For the switch, the scene wires the switch's `_netTrigger` to the door's NetTrigger. The `_OnTriggerEvent` of that NetTrigger calls `Server_OpenDoor`, and its `_OffTriggerEvent` calls `Server_CloseDoor`. The test places the player on the switch and sends `OnTriggerStay` with the player's CharacterController every frame inside `Play.Until`. That stands in for the engine calling it each frame, and it respects the switch's step buffer instead of assuming pressing is instant. I'll give it a budget of 200 frames. After that I assert `_isPressed`, send `OnTriggerExit`, wait until the door closes, and then assert `_isPressed` is false. This covers both directions of the NetTrigger.

For the pot, the important edge case is that the body collider alone should not break it, so I check that first and expect `_isBroken` to stay false. Then I take a collider from the player's `CombatCollider` children (including inactive ones, since the swing hitbox is probably disabled between attacks) and send `OnTriggerEnter`. The break should show up immediately in `_isBroken`.

The collider being disabled is probably applied through state sync or a later update, so I let two frames pass before asserting it. Removal is described as happening after 5 seconds on the server. I advance simulated time with `StandIn.Frame(6f)`, run a couple of frames, and assert the pot compares equal to null, using Unity's destroyed-object equality.

On the scene side, `Build_Puzzles` gives the switch everything it references: an Animator, a ParticleSystem and the two audio sources. The pot gets a collider, a visual object and a break effect, so nothing hits a null reference along these paths. The pieces sit at separate positions (z = 8, z = -8, and (8, 0, 8)) so the player standing on the switch doesn't accidentally touch something else.